The SystemParameters.xml file placed next to the library assembly is not picked up when the install folder path contains spaces or other escaped characters, or sits on a network share, so the embedded copy is silently used instead. The side-by-side file should be found whenever it exists.

Today the code takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI, runs Path.GetDirectoryName over it, and strips the "file:\" prefix by plain string replacement. That only works for a plain local drive path. CodeBase keeps URI escaping, so a space stays as %20, and File.Exists then looks for a folder that does not exist. A network-share URI probably does not reduce to a valid UNC path under the same prefix trick. In both cases the check fails quietly and the code falls back to the embedded resource.

Rather than adding more string replacements for each escape or host form, I construct a Uri from CodeBase and take its LocalPath. That unescapes characters and probably yields a proper UNC path for share locations, and only then take the directory and combine it with "SystemParameters.xml". The File.Exists check and the embedded fallback stay as they are. A test should cover an assembly folder with a space and a UNC location and confirm the external file is loaded. It should also check that a plain drive path still works.